The PxPay return handler marks a booking paid whenever the gateway reports the result as valid and successful. It never checks which booking that payment was for. An approved result returned with a different booking's id should not pay that booking; only the booking it belongs to should.

Today HandleCallBack passes the result token to pxPay.ProcessResponse. It sets the booking to Paid when both res.valid and res.Success are exactly "1". The booking comes from the request's bookingId, and nothing ties it to the payment the token stands for. So a token for one booking, brought back with another booking's id, pays the wrong booking.

The request already sends the booking id as the merchant reference, so the gateway returns it. I have the response parser read that element too. I then require it to equal booking.BookingId.ToString() along with the two flags. I could instead look up the booking by the returned reference, but keeping the requested booking and rejecting a mismatch is the smaller change. A missing reference reads as null and fails, which matches the existing rule that null marks the booking failed. The test should pay the same approved token to two bookings and check that the other booking ends ErrorOccurred while its own ends Paid.